The SELTEVAN screens no longer build against the current DTM framework and Jigfdt libraries. Those libraries renamed the namespace casing, the parameter-type enum members and the value-type enum members. As a result, this panel, like its sibling panels, refers to identifiers that no longer exist. The panel needs to compile against the updated API and behave the same way as before. That means flagging invalid or out-of-range range and list parameters to the parent panel, drawing images only for list parameters, and marking locked fields when the user's access level does not allow a value to be shown.

This panel imports Jigfdt.fdt100 and reads parameter state through the old enum spellings: BaseVar.ParamType.RANGE and LIST, and BaseConfigParam.eValueType.INVALID, DERIVED_INVALID and ACCESS_ERROR. In two validation blocks it fetches a BaseConfigParam through retrieveFieldFirstLevel and branches on whether it is a range or a list parameter. If the ValueType is INVALID or DERIVED_INVALID, it calls panelParent.HandleInvalidValue(true) and returns. Two other spots call DrawImageInScreen only for list parameters. The access checks for the two output-function group boxes set them read-only and tag them with ACCESS_ERROR.

All of these break because the libraries now spell the names differently. The namespace is Jigfdt.Fdt100. The type enum uses RangeConfigParam and ListConfigParam. The value-type enum has Invalid, OutOfRange and Locked. The old names do not resolve, so this file fails to compile. The cause is upstream, so the fix here is to adapt to it.

I will change the names to the new spellings and leave the control flow as it is. For the type checks and Invalid the mapping is one to one. The second invalid state needs more thought. This file used DERIVED_INVALID, one sibling used REFERENCE, another HELD_INVALID, and a fourth the pair RANGE_OUT_OF_LOWER_LIMIT and RANGE_OUT_OF_UPPER_LIMIT. The new enum appears to fold these into Invalid and OutOfRange. For consistency, every panel will test for Invalid or OutOfRange. I could keep per-file mappings, or add a shared helper that reports whether a param is in error. But the other panels are being updated inline the same way, and keeping each file's structure makes review simpler. For the inaccessible-field case, ACCESS_ERROR maps to Locked. That is also what the tag-number panel now uses in place of UNDEFINED, so locked display is treated the same everywhere.

There are edge cases. Merging the lower and upper out-of-range states into OutOfRange, and the separate derived or held states into the pair, may widen or narrow what counts as invalid compared to before. I should check the new enum's definition to confirm that OutOfRange covers what DERIVED_INVALID meant for these output-function parameters. It probably does, but that still needs a look. The null checks on tempParam stay in place, so a missing field is still skipped. In the second access block the early return after setting Locked remains. In the first block there is still no return there, as before.

Other code has to move with this. The sibling panels get the same renames, and any other code using Jigfdt.fdt100 or the old enum members has to be updated too. Some sibling files also drop using directives that the renamed libraries no longer need, such as csdtmaux, the Crystal Reports namespaces and MarksCommonUtils. In this file only the Jigfdt import changes. Once the whole project builds, no stale references should remain.

A test should pin down these cases. A range param and a list param whose ValueType is Invalid, and then OutOfRange, should each trigger HandleInvalidValue(true) and stop the update. A valid value should not. DrawImageInScreen should fire for list params and not for range params. An inaccessible but enabled output-function field should end up read-only with value type Locked.